Several source files in the TVA area of the Compta Générale code (and some revision and edition files) carry `using` directives that nothing in them uses. These stale imports clutter the headers, produce IDE and analyzer warnings, and hide which namespaces each file really depends on. The clean-up should remove them without changing any behaviour.

In this file the header imports `Lanlavik.Windows.UserInterface`, `...TVAs.TypologiesTVA`, `Lanlavik.Windows.Factories` and `...ComptaGenerale.TVAs.Periodiques`, and I believe none of the types in the file resolve through them. The other imports stay, including `System.Globalization`, the Preferences, Parametrages, Enumerations and UIRules namespaces, and `Periodes.Exercices`, because the body probably relies on them. I am only deleting directives, so no logic changes. I am not reordering or merging the remaining imports either, which keeps the change easy to review.

The main risk is extension methods. A namespace can look unused but still supply an extension method or an ambiguous type name, and then the build breaks or a call quietly binds to a different overload. I will rely on the compiler and the IDE's "remove unnecessary usings" analysis rather than searching by eye. I am applying the same trim across the related TVA, revision and edition files. No new test is needed. A full solution build with no new errors, plus the existing test suite passing unchanged, is enough to confirm it.